When an actual-values entry is converted into a masked-bit entry, the new entry and its module entry show no description of the selected bit. Users can't tell what the bit means. Both should carry the bit's description from the parsed bit mask.

At the moment the code builds the replacement data entry by copying IsVisible, OwnerID and Parent from the old DataEntryBase and setting BitNumber to 0. It then gives the new entry the old ID through SetID and assigns it to moduleEntry.DataEntry. Nothing from chmBitParser's bit description reaches the new entry or the module entry. So whatever description the module entry had before, or none, stays in place, even though the entry now stands for one bit.

The plan is to set BitMaskDescription to chmBitParser.BitDescription in the initializer, and also to set moduleEntry.Description to the same value before the module entry is reassigned. That reassignment reruns SetModuleEntry, so the bindings probably pick up the new text. I set both fields because the data entry and the module entry are likely read by different views. I still need to check what BitDescription holds when the parser finds no description, since it might be null or empty and would then wipe out the existing module description. A test should convert an entry and assert that both fields equal the parsed description and that the ID stays the same.